The reusable one-element entity array that feeds hatch outer loops in the AecDtlUK detail routine is called acadATBE. The name is unclear and says nothing about its job. A reader following the earth, concrete and sand hatches has to work out from each AppendOuterLoop call that this array just carries the boundary polyline. Please give it a name that says it holds the hatch's outer boundary loop, so the hatching steps read plainly. Drawing output must stay exactly the same.

The method declares acadATBE as a one-element AcadEntity array next to the polyline and hatch locals. It then reuses that array for three hatches. For the earth hatch, the concrete block hatch under the "block" and "concrete" recipe keys, and the sandfill hatch, the code does the same thing. It puts acadPline in slot zero, passes the array to AppendOuterLoop, and calls Evaluate. The array only exists because AppendOuterLoop takes an array of entities rather than a single one. Its name gives none of that away, and I can't tell what the letters are meant to stand for.

I'm going to rename it to acadOuterLoop, which matches the method it feeds. This is a rename only. I'm keeping one shared array instead of making a new array at each hatch, and I'm not pulling the append-and-evaluate pattern into a helper. Both options are tempting given the repetition. Either one changes structure where the comments say order matters: hatch properties are applied before the loop is appended, and the temporary earth and sand boundaries are deleted only after Evaluate. A pure rename cannot move any of those calls.

The variable is a local, so every use should be inside this method. I need to catch the declaration and all three assign-and-append pairs, and the compiler will flag any I miss. I should still search the rest of the class for the old name, in case a comment or another partial part mentions it. No test needs new assertions. The existing build, plus any detail-generation check, should show that the earth, concrete and sand hatches come out unchanged.